Our ordering tests for the string comparison modes are scattered and incomplete. The test that orders shared-buffer indexes under each mode skips two of the seven modes, and its values cannot tell some modes apart: nothing has a decimal point or leading punctuation. Meanwhile two other tests cover parts of the same ground with their own small data sets. I want one test that orders a single set of values through a shared-buffer index under every mode, plus a descending case and a position lookup, so that a regression in any mode shows up in one place.

Right now IndexOrdersUnderEachScmMode adds seven names ("b", "B", "a", "A", "ab", "10", "9") as objects in the node buffer. It filters them out with a negated SOURCE condition and builds ascending indexes for SCM.NONE, IGNORE, CAPITAL_FIRST, CAPITAL_LAST and FORCE_INTEGER, plus one descending IGNORE index. SCM.IGNORE_CASE_ALNUM and SCM.FORCE_DOUBLE are never exercised through an index. Those two modes are only covered by the ScmModesOrderText theory in the network database tests, and that theory sorts an AttrVector directly with an ObjectPred, so it never touches the index path.

The test values are the weak spot. Without a value that differs only in non-alphanumeric characters, IGNORE_CASE_ALNUM cannot be told apart from IGNORE. Without a non-integer number, FORCE_DOUBLE behaves just like FORCE_INTEGER. So I am adding "9.5", placed before "9" in insertion order, and "-B" at the end. With these, FORCE_INTEGER should give "9.5,9,10" and FORCE_DOUBLE "9,9.5,10". The integer result is probably because "9.5" and "9" land on an equal key and keep insertion order. IGNORE_CASE_ALNUM should move "-B" from first to last. The plain text modes all sort "-B" first, ahead of the digits.

Tie handling is the subtle part, and the descending expectations depend on it. Under descending IGNORE I expect "b,B,ab,a,A,9.5,9,10,-B". That is not the ascending list reversed: equal keys such as b/B and a/A keep their insertion order instead of flipping. I will encode exactly that order so any change to stability is caught. I also want the descending index to check object_pos: the first object that get_objects(1) returns must sit at position 0.

I considered keeping the theory and extending it, since a parameterised test reads well. It builds its own words per mode, though, so each row tests different data, and it only covers vector sorting. A single data set sorted under all seven modes makes the differences between modes obvious side by side. It also runs through the indexes the shared buffer really uses. So I am folding that coverage in and dropping the theory.

FilterAndIndexesInTwoScmModes is now redundant too. It built a SCM.NONE ascending index on the buffer and a SCM.IGNORE descending index on a filter, then checked object_pos. The new test already builds every index, including the descending one, on a filter (mine), and makes the object_pos assertion. That test also checked that a regex filter "^s" on NAME gives ids 1002 and 1003. I still need to confirm that regex filtering is asserted somewhere else before I delete it, and add a small check if it is not.

The consolidated test should therefore pin the full ascending order for all seven modes and the descending IGNORE order including stable ties. It should also pin the positional lookup on a filtered index. Nothing outside the tests should need to change.